Counting tenants that share a directory code turns the tenant id string into a number with its own hand-written parsing. That conversion should go through the project's shared string-to-value helper for consistency. Behaviour must not change: a blank or non-numeric tenant id should still exclude nobody.

Right now GetTotalTenantsWithDirectoryCode declares a local int and calls int.TryParse on tenantId. It ignores the result and passes the parsed value, or 0 when parsing fails, to ExecuteScalarWithParameters with COUNT_TENANTS_WITH_CODE, unitKey and directoryCode. The quiet fallback to 0 is what callers depend on. When the directory-code check runs for a new resident, an empty tenantId means no existing tenant is left out of the count. I want to replace the two-step parse with one call to the generic ToValueOrDefault<int>() extension from RalviTo.Utilities, and add the using for that namespace.

Before I do, I need to confirm that ToValueOrDefault<int> returns default(int), which is 0, for an empty string, a non-numeric string and a null tenantId, and that it doesn't throw on any of them. int.TryParse handled all three without exceptions. Because it is an extension method, it would be called on a null reference, so its null handling matters. A test should cover both cases: a blank id counts every tenant with the code, giving 1, and that tenant's own numeric id excludes it, giving 0.